The password-based AES cipher derives its key and IV with the framework's old defaults for password key derivation, which the platform now flags as outdated. Key derivation should follow current guidance for hash choice and work factor.

Today `Cipher` builds an `Rfc2898DeriveBytes` from only the password and salt. It then takes 32 bytes for the AES key and the next 16 for the IV. With no iteration count or hash given, the framework defaults apply. Those defaults are SHA-1 with a low iteration count, and newer runtimes mark that constructor obsolete. I am passing an explicit count of 600000 and `HashAlgorithmName.SHA256`. I am keeping the same byte split and the same single call site, so every caller of `Cipher` picks this up without other edits. I am also noting the choice in the comment above the method.

Changing the derivation changes the key and IV for any given password and salt. Anything already enciphered through this path will no longer decrypt. I still need to check how stored data is read back, and whether a fallback or migration is needed. The cost per call also rises a lot, so I want to see how often `Cipher` runs on a hot path. A test should pin the key and IV for a fixed password and salt to PBKDF2-SHA256 output at that count. It should also confirm that an encrypt/decrypt round trip still works.